When a negative intermediary (Vaseteh) id is passed, the invoice summary quietly narrows to invoices that have some intermediary row. A negative id should mean "no intermediary filter", the same as zero. Also, a failed query currently shows its error and then crashes on an empty table. It should show the error and return cleanly.

Right now only a _VasetehId of exactly zero skips the join to SpeedInvoiceVaseteh. A negative value takes the joined branch. Going by the existing comment, the VasetehId condition is not appended to s_cusomers_query for a negative value. So the join alone filters the result down to invoices that have at least one SpeedInvoiceVaseteh row, with any VasetehId. Callers passing a negative sentinel almost certainly mean "all". I normalise negatives to zero once, after the query-string condition has been decided and before the branch. I choose this over widening the branch to test for zero or below, because later code that reads _VasetehId then sees one consistent value. I also update the comment to match.

The catch block currently only calls XtraMessageBox.Show. Execution then falls through to the writes into Rows[0] and Rows[1], which fail on an empty table. Returning myDataSet right after the message avoids that, and callers get an empty data set instead of a second exception. Callers probably need a check that they handle an empty set. Tests should pin down two things. A negative id should give the same totals as zero. A query failure should return the empty set without throwing.